After a team message arrives, widgets that show its result can show stale data. Whether they are right depends on whether the widget or the team logic happened to register for that message first. Examples are the team screen after a captain handover or a kick, and the HUD after joining a team. Every widget that refreshes on a message should read the state as it stands after all logic has handled that message, whatever order things registered in. The full team flow also needs end-to-end coverage: finding a recruiting team, asking to join from a chat name, handing over captaincy, and kicking a member.

Today a widget declares the messages it reacts to through GetRegisterMsg. The widget base then registers OnRegisterMsg for each of them on its channel with the ordinary Channel.Register and removes it with Channel.Remove. That puts the widget's refresh in the same handler list as the game logic for that message id. Channel dispatches that list in registration order, working from a copy of the list. So if a team widget is opened before the team logic has registered its handler for, say, the captain transfer or kick message, the widget refreshes first. It then reads the logic's state before that state has absorbed the message.

I think this is the cause of stale team displays. A new captain probably still appears in the second slot, or a kicked member's slot probably is not cleared. It is order-dependent: it depends on which screens were opened and when the logic registered. I still need to check which logic handlers register lazily, but the fix should not depend on that.

Reordering registrations would be fragile: making sure each logic module registers before any widget could open, or having each widget defer its refresh. Instead I give Channel a second table of handlers, separate from _handlers. Entries are added with RegisterRefresh and removed with RemoveRefresh. Dispatch runs them after the ordinary handlers for the same id. Like the existing list, this table is iterated over a copy, so a refresh can close its widget and unregister itself safely. The widget base switches its register and cleanup paths to the new pair. The pairing has to stay symmetric: a refresh removed with the plain Remove would linger and fire on a destroyed widget. Any other place that hooks a widget refresh through plain Register should probably move over too, and I need to check for those.

There are limits to watch. The guarantee holds only within one message id. Refreshes still run among themselves in registration order, which is fine because they only read state. Whatever dispatch does before the ordinary list, such as handlers keyed by unit, keeps its position. Logic that reacts to a message by sending another one is unaffected, since that is a separate dispatch.

The test should drive the real client against a live host, with two scripted other players. bob creates a recruiting team for playing 201. Navigating the team screen's recruit tabs must list "Bears". Asking to join from the chat menu of cid, who leads no team, must raise the ERR_SYSTEM prompt. Asking bob, and bob approving, must show Hero_t3b in the HUD's teammate row with the leader mark.

Then bob transfers captaincy to the host and immediately tries to kick the host. That kick must be dropped because bob no longer leads, and bob must receive the transfer trap naming the host. On the team screen the host must appear in role1 and bob in role2. After the host kicks bob through role2's menu and confirms the message box, role2 must show the invite button, and bob must receive a leave trap carrying his own id. That last sequence is exactly where refresh ordering matters.